The SCR performance test can crash when the model has been released while the operation is running. The code that reads the operation result, and the code that stores it back as the model's status, should tolerate a missing model and not throw.

The static RunSCRPerformanceTestOperation already checks the controller's _model for null earlier on. After that it reads testController._model.OperationResult without any check, so a model that is null there throws a NullReferenceException. ExecuteSCRMasterOperation then writes the returned value straight into this._model.OperationStatus, which also throws if the model is gone by that point. Since _model can probably be cleared while the operation runs, I read the field once into a local in each place and only touch it when that local is non-null. Reading it twice could let it change between the check and the use.

When the model is missing, result keeps whatever value it held before, and the status write is skipped. A test should clear the model before or during the run and confirm that no exception escapes and a value is still returned. With a model present, its OperationResult should still end up as its OperationStatus.